The snap-in's site task code no longer matches the names it depends on. The button result type returned by MessageBoxHelper.YesNoBox is now CtxButtons rather than GalretiaButtons. The access mode values are now Direct and AGE rather than Standalone and ObrotroGateway. Until this code uses the new names, the repair and remove site actions and the access mode property will not compile. The behaviour should stay as it is: confirm before repairing or removing a site, and report gateway or ADFS access correctly.

In this class, the access mode getter starts from the default mode and switches to the gateway mode when the site's auth point is an AuthPointAG. The ADFS check runs last, so ADFS wins even when the auth point is a gateway. Action_RepairSite and Action_RemoveSite both ask for confirmation through MessageBoxHelper.YesNoBox. They open RepairForm or RemoveForm only when the answer equals Yes on the returned button type. Both places use names that have been renamed elsewhere: Forms.GalretiaButtons is now Forms.CtxButtons, and AccessMode.Standalone and AccessMode.ObrotroGateway are now AccessMode.Direct and AccessMode.AGE.

The fix is a plain rename at each use. I don't want aliases or a compatibility shim for the old names, because the other forms, such as ConfigureTicketingForm, are being moved to CtxButtons and CtxAccessibilityName in the same way. A single vocabulary keeps things simpler. The comment above the default access mode should say "Direct" so it matches the code. The order of the checks stays the same, so ADFS still overrides the gateway, and the Yes-only guards stay the same.

I still need to search the rest of the project for any remaining uses of GalretiaButtons, Standalone and ObrotroGateway. I also need to check any persisted or displayed strings that might depend on the enum member names. A test should pin down three things. A site with no gateway auth point reports Direct. A gateway auth point reports AGE. An ADFS auth point reports ADFS even behind a gateway. For the actions, a No answer must leave the site untouched, and a Yes answer must open the matching form.